Across the Perso forms project, many source files import namespaces they never use, and some of those pull in assemblies or modules the forms should not depend on. This makes dependencies hard to read and complicates moving code between assemblies. Unused imports should go away while each file keeps compiling and behaving exactly as before.

This file's using block imports several namespaces it probably never uses: Jalbeno.DataClasses.Common, Core and Factory, Jalbeno.Framework.Data, the Forms.Base, DocView and Gadgets sub-namespaces, Framework.Microsoft, Framework.Globals, and Jalbeno.Perso.Forms.Datasets. The related files have the same clutter, for example Prism event imports, Presentation namespaces and Dispo forms. I want to remove the unused ones so that each file states only what it really needs. The safest guide is the compiler, not a manual search, because a type can come in through an import that looks unrelated.

The risk is ambiguity going the other way. Removing one import can change how a short name resolves. In other files I have to rewrite references, such as ShortCutEventArgs, which drops its ViewBase qualifier, and DataClasses.Personal.ts_DataSalaryLevel. A type like eDPZeile may need to live in a namespace the forms already import. For this file I keep Global, Personal, Perso, Security, Forms.Controls, Tools, Extensions and the Infragistics forms imports. The test is a clean build with no new warnings, and forms that behave as before.